An image widget added from the gallery keeps its default picture and has no file path. If a dashboard containing one is saved and opened again, the widget does not come back with the theme it was saved with. Reopening a saved dashboard should restore every image widget's theme exactly, whether or not the image has a file path.

The image reader reads its fields by skipping forward to each element name and then calling Read once to reach the text node. For ImagePath, it calls Read and takes the value, then calls Read again to step past the end tag. A gallery widget has no path, so the element is probably written as an empty element. That element has no text node and no end tag. The first Read therefore lands on whatever follows, the value is wrong, and the extra Read moves past the theme's start tag. After that, the theme is read from the wrong place, and the widget probably ends up with a default theme.

I will check IsEmptyElement. When the element is empty, I record an empty path and skip both Reads. Otherwise the existing steps stay as they are. The branch with no image also needs a look. So that the theme start tag is found at the same offset in both cases, I add a Read past the HasImage end tag there. I still need to confirm this against how HasImage itself is read. The skip-forward loops also have a risk: if a name is missing, they call Read for as long as the reader has anything left, and past the end I expect Name to stay empty, so the loop would never stop. I will make each loop also stop at EOF. The test should register the image manifest if nothing else has, add the widget the way the gallery does, save it, reopen it, and check that the theme Key matches.